Three problems in the page viewer. With scroll lock on, turning to another page should keep the same scroll position, and with it off the view should go back to the top-left. This needs a test. The thumbnail strip shows the current page as it was before any edits. Resetting the viewer does not free the old page thumbnails.

Pages are numbered from 1: the thumbnail loop runs p from 1 To nrpages. The reset code walks thumbs from index 0 and exits at the first Nothing entry. If slot 0 is never filled, which is likely, the loop stops at once, and none of the real thumbnails are disposed or cleared. Starting the loop at 1 fixes that and keeps the early exit. The thumbnail builder only creates an entry when the slot is Nothing, so an edited current page keeps its old picture. I will also rebuild the thumbnail when p equals currentpage. VB's non-short-circuit Or is harmless here. Rebuilding every page would be slow, so I will not do that.

In openpage, the scroll offset is saved in a local variable before the new image is set, and restored after renderpage when Buttonscrolllock is visible. I am moving that value into a form-level Pointscrolllock and only taking the snapshot while scroll lock is active. That way the locked position is kept in one place that other scroll-lock code can probably use. I still need to check where the field is declared, and whether scrolllock or renderpage should also set it.

The test should load an image large enough to scroll and set the view to actual size. Scroll to (500,300), turn scroll lock on, and reopen the page; the position should stay. Then turn the lock off and reopen the page; the position should return to (0,0).